The "no override" value for the initial windowed and presenter-view states goes by different names in different places: the player interface, its view model and the presenter-view helpers each use their own. The closed-state name also reads like a description rather than an instruction. One consistent vocabulary is wanted so the defaults match and callers know what to pass.

Right now the IVMClmPlayer interface documents and defaults Present to InheritCurrent for both ClmInitialWindowedState and ClmInitialPresenterViewState. VMClmPlayer's Present, SetPresentState and OpenPresenterView default to NoChange, and the presenter-view decision helper compares against NoPreference. All of these probably mean the same thing: "keep what is current unless the caller overrides it". The carried-over presenter state stores Closed when the view was not open. I am settling on a single member, Default, for the no-override case in both enums and on DoNotOpen for the negative presenter choice. DoNotOpen says what the helper actually does with it: any value other than Default wins over the AlwaysStartPresenterView setting and the screen count. I am renaming rather than adding aliases so the interface and implementation defaults cannot drift apart again.

Every reference has to move: the interface doc comment and signature, the view model's locals and pattern checks, the helper's comment and comparison, and the carryover mapping. Anything else that uses the enum members still needs a look. Tests should check three things. Calling Present with no arguments keeps the current windowed and presenter-view states. A carried-over DoNotOpen state stops the view opening even when AlwaysStartPresenterView is set. An explicit Open override wins over the carried-over state.